The game tests drive map pinch and pan by hand. They feed raw touch positions frame by frame through Engine.SetTouches, and they select a location by tapping a button. None of this goes through the scripted host commands, so players' real gestures and the command interface that agents and scripts use stay untested. I want the command interface to offer a drag by an offset and a pinch by a factor on a named object, and I want the tests to use them.

The location test taps LocationSelectBut2 to pick a location. The map test does more by hand. It zooms with a loop of two touches that spread apart, then pans with a 60-step single-finger loop, all through Engine.SetTouches and Engine.Step. Those loops set only positions. They never set phase or deltaPosition, and they never send a UI drag event, so a ScrollRect-style list or a drag handler on MapDrag probably never sees them. The asserts check that the root moved more than 10, that it touches a border and that it stays between the corners, which is loose.

In the host I'm adding "drag NAME DX DY" and "pinch NAME FACTOR". Both resolve the object with Touched, so a hidden or unknown name writes output, and the test asserts that Do returns "". A shared Fingers helper steps FingerFrames + 1 frames around the screen middle. Each frame it feeds touches with Began and then Moved phases and a per-frame deltaPosition. For a single finger it also calls Engine.Drag (Began, then Moved, then Ended), so UI drag handlers react. A pinch puts two fingers 200 apart and spreads each by half times (factor−1). The usage text in the default branch also has to list the new commands.

The tests then become stricter. Dragging LocationList by 100 should change the selection so that LocationSelectNextBut shows, and LocationType.Location2 follows. Pinch MapDrag 1.5 must lower the elevator below 35. Two drags of −900 should clamp the root against the right border, with x within 1 of rightBottom.x, and z should stay between the corners.